The HUD foldout helper's "open" argument reads as if it forced a section open every frame, but it only sets how the section starts. The helper's API is being made clearer about this. The two collapsible blocks in the session diagnostics must keep starting collapsed and otherwise behave exactly as now.

DrawDiagnostics opens with a hint, then draws two collapsible blocks through HudTheme.Foldout. One is keyed "sala_filtro" and holds the fake-kick filter toggle and the ignored-kick count. The other is keyed "sala_plugins" and holds the local mod conflict check. Both pass open: false as a named argument. The foldout probably remembers its state per key after the first draw, so that flag only decides the first frame. The name "open" hides this. HudTheme.Foldout's parameter is being renamed to initiallyOpen to say so. Named arguments bind by parameter name, so these two calls stop compiling until they use the new name. I keep the named form rather than switching to a bare positional false, because a lone boolean says nothing to the reader.

The keys, labels, toggle, hint text and the RefreshConflicts button stay as they are. Only the argument name changes. HudTheme is also changing elsewhere: some Toggle calls are dropping action: true. I need to search the whole project for every Foldout call that passes open: and update each one. I should also check for any Toggle call that still passes action, in case its parameter changed too. A test should confirm that both sections start collapsed in a fresh session, keep their state once the user toggles them, and show the same contents as before.